Two things break for users today. On a 2012 R2 host, a disk attached to a SCSI controller is not matched to that controller, because the newer namespace uses a different subtype name for the synthetic SCSI controller. Separately, asking a non-differencing disk for its DifferencingParentPath throws an exception instead of saying it has no parent. SCSI disks should be found on their controller on 2012 R2 as well, and a disk without a parent should report null.

When a drive is resolved, its Parent is followed to the controller's ResourceAllocationSettingData. A SCSIController is built only when the resource type is SCSI_Controller and the subtype equals exactly "Microsoft Synthetic SCSI Controller". On a 2012 R2 (v2) host the subtype reads "Microsoft:Hyper-V:Synthetic SCSI Controller", so the check fails and the disk never gets a SCSI controller. I could compare only the resource type, but the code deliberately pins the subtype, so I'll accept both names in that condition and update the comment to say v1 and v2 are recognised. The IDE branch probably already handles both of its subtype names, but I'll check. In the VHD info lookup, a missing node for ParentPath gets past the first throw and then hits the final "vhd info broken" throw, so every base disk fails. I'll make that path return null and keep the throw for any other missing property.

The tests should pin both behaviours. A base disk's DifferencingParentPath should be null, next to its Type and Size and the child's parent path. On the 2012 R2 host ("hv2"), adding base.vhdx to app01 with addVHDToNextSCSIAddressbyPath and refreshing should list controller types IDE then SCSI. That shows the existing IDE disk is still found and the new SCSI disk lands on its controller.